There are two versions of the per-node visibility lookup in the scene class: one reads the scene's current state sets, the other takes the state sets as arguments. They do the same dispatch on node type, written out twice. The copies already differ in small ways, such as where the comment about default roots sits and how the root result is written. That makes it easy for them to drift apart. I want one place that defines how a node's individual flags are resolved. Behaviour for every node type should stay exactly as it is now.

Right now `GetIndividualFlags(NodeId id)` handles an invalid root, then switches on `id.NodeType`. For a Root node it gets the tree through `CurrentStates(id.TreeType)` and turns a `Default` result into `Visible`. For Scene, Level, Category and Object nodes it looks up `SceneStates`, `LevelStates`, `CategoryStates` and `ObjectStates`. Any other node type falls through to `Default`. The overload that takes `sceneStates`, `levelStates`, `categoryStates` and `objectStates` does the same switch on its parameters. For Root it picks the tree with a ternary on `TreeType`: ByCategory, then ByLevel, then ByScene, and objectStates otherwise. The duplication exists only because one copy binds to fields and the other to parameters.

I will have the field-based overload forward to the parameterised one, passing the four current state sets. The other choice is to make the parameterised version call back into the field-based one. That does not work, because the parameterised version has to work on state sets that are not the current ones. Forwarding only keeps behaviour the same if two things hold, and I still need to check both. First, `CurrentStates(TreeType)` has to map each tree type to the same set as the ternary, including the fallback to `objectStates` for anything not ByCategory, ByLevel or ByScene. Second, the parameterised overload has to do the same `InvalidRoot` check before its switch. If either one differs, some roots will quietly change behaviour.

While I'm in the parameterised overload, I'll move the comment explaining that a root with no stored tree is reported as Visible into it, next to the Default-to-Visible conversion, and write that conversion as an explicit if. That way the explanation lives with the one remaining copy of the logic. A test should check that, for each node type and each tree type, both entry points give the same flags when given the current state sets. It should also check that an invalid root gives `Default` and that a root with an empty tree gives `Visible`.